The database helper behind every new invoice number is called as if it counts sales, and the sales screens' comments say the number is "the sales count plus one". Its own comment says it returns the highest sale id, because a count shrinks when a held sale is dropped and would hand out an existing number again. The misleading name invites someone to turn it back into a count. The name and all descriptions should say what it really returns, with numbering unchanged.

Going by the comment above SalesCount, the helper already returns the highest sale id, not the row count, and the comment says why: dropping a held sale lowers the count, so count plus one could repeat an invoice number. The name contradicts that. Every caller adds one to it to number a sale: the held-sale insert when InvoiceNo is empty, the return insert, the other sale insert, NewSale in the retail form and NewOrder in the restaurant form. The return path even holds the value in a local called count. A reader, or someone tidying up, could take the name at face value and swap the query for COUNT(*), which brings the duplicate-number bug back. So I want a name that states the meaning: MaxSaleId. I'm not adding a thin alias, because keeping SalesCount alive keeps the confusion alive.

This is a rename with no change in behaviour. I update the five call sites and rename the local in the return path to next. I also fix the comments that describe numbering as "sales count plus one": the retail form's header and the read-only invoice box note. NewOrder's "if the count fails" becomes "if that lookup fails". Its catch that shows a fixed word stays as it is. The build will catch any caller I miss, but other references in the project still need a search. A test should pin down that after dropping a held sale, the next invoice number is still one above the highest existing id and never repeats one.